The custom expression parser for forms mishandles several array and number inputs. An empty array literal like "[]" leaves the closing bracket unconsumed, so whatever follows is misparsed. In argument lists, a leading empty slot (",x") is dropped instead of becoming Unset, which shifts argument positions. Integer literals too large for an int throw during parsing instead of evaluating. Parsing should handle all three correctly and match the slot positions the user wrote.

The empty-array path checks for ']' and returns a constant built from the empty list, but it never advances past the bracket. The caller is then left looking at ']' as the next token. I'll advance first, as the non-empty path probably does when it closes. In the comma handling, the current code only adds an Unset constant when hasArgument is already true. So the very first leading comma just sets the flag and the slot disappears: ",b" yields one expression instead of two. I'll always add Unset for an empty slot before a comma and then set hasArgument. I still need to look at how a trailing empty slot before the closing token is handled, so that a form like "a," stays consistent.

For numbers, ParseLiteral calls int.Parse on the regex match, and that overflows for long digit strings. I'll try int.TryParse first and fall back to a double parsed with the invariant culture. The literal-parameter path already stores integers as doubles, but it goes through int.Parse and casts, so it has the same overflow. Parsing straight to double with InvariantCulture fixes that. I'll check that CultureInfo's namespace is imported. Tests should cover "[]" followed by more input, ",b" and "a,,b" slot counts, and a digit string past int.MaxValue in both paths. They should also check that small integers still come back as int in ParseLiteral.